In the permissions management screen, after typing in the search box, the filtered rows in the grid cannot be edited. Users should be able to search permissions by description and still change them in the grid, with OK saving every loaded permission, including hidden ones. The comments on the save action and on the search are also misplaced or wrong and should describe what the code actually does.

Search sets grid.ItemsSource to a lazy Where over permissions. It matches Description case-insensitively against txt.Text, and an empty box matches everything. A plain IEnumerable from Where gives the grid no list to edit against, so filtered rows probably cannot be edited. It is also re-evaluated, reading txt.Text again, each time it is enumerated. I'll materialise it with ToList. Each search then gives the grid a fresh list. That list probably holds the same permission objects, so edits land in permissions. OkClickedWhenNotSelectable saves that whole loaded array, not the filtered view, so edits made while filtering should be saved. The comment says the filter matches Name and that a null Name throws, but the code uses Description; I'll correct it to say Description. The summary about saving the whole array sits stacked on top of IsOkVisibleWhenNotSelectable's summary. I'll move it onto OkClickedWhenNotSelectable.

A test should filter, edit a visible row, press OK, and check that the saved array has the edit and still contains the rows that were filtered out. It should also check that an empty search shows every permission. Whether editing really goes through the same objects depends on the permission type being a class, which I still need to confirm.